Recording an office-supplies checkout fails whenever a remark is typed in, because the saved statement does not treat the remark as text. The row also cannot pick up the logged-in user. Checkouts should save with their remark and the correct user recorded.

Save in OfficeSupplies_OfficeSuppliesOut builds an insert into OfficeSupplies_Out. It concatenates BaseBN.Format(remark) straight into the values list without quotes. Other pages now wrap Format's output in quotes, such as the edit and stock-in pages and the Generalize add page, so Format probably does not add them itself. Any ordinary text remark therefore produces invalid SQL. An empty remark probably ends up as a missing value too. I will quote the remark the same way those pages do. Num stays unquoted because it is numeric, and the OId part stays as it is.

The UId is read from a "syledorOaId" cookie. Other pages read the current user id from "sapZh1b", so I am switching this page to that cookie. A missing cookie still throws, as before.

A test should save a checkout with a plain text remark and with an empty remark. It should confirm the row is inserted with the remark intact and UId matching the logged-in user.